In the staff master maintenance screen, the staff code and staff name filter dropdowns show each entry as a value joined to itself, because the list query returns the same column as both code and name. They should list plain values only, with one entry per distinct code or name. Also, deleting a detail row with F9 should mark that row so that F6 update removes it from 担当マスタ. Today the delete does not carry through to the table.

The two filter combos, cmbHTantoCD and cmbHTantoName, load from queries that select the same column as both コード and 名称. SetList is called with enum_WithCDflg.Yes, which probably puts the code in front of the name in each item. That yields entries like the code twice over. The query itself is fine, because GROUP BY already gives distinct values. So I keep the SQL and pass enum_WithCDflg.No, and each item becomes the bare value. I am leaving the 所属 combo alone, since its items are meant to read as code plus name, for example "100:総務部".

For deletes, the detail array is set up with enum_DelteMode.BufferDelete. As I read it, that drops the line from the buffer, so the single-table update has nothing left to turn into a DELETE. DeleteMark keeps the line but flags it, and the update can then issue the delete. How CBufferAry and the F6 path treat marked rows still needs a look, including whether marked lines stay visible and how they are shown. Tests should pin three things. The code combo's items are exactly an empty entry followed by "11", "12" and "21" from the seeded data. The name combo contains plain names such as 佐藤花子. After F3, F9 on a line and F6, that row is gone from 担当マスタ.